PayPal credentials cannot be loaded or saved through the shared credential wrapper. The wrapper looks up entity fields named with a prefix followed by Username, Cert and LogonType. The entities actually name these fields with the prefix followed by UserName, Certificate and CredentialType. So no entity passes the wrapper's field-existence check, and the credential type, user name and certificate cannot be read or written. The PayPal store setup also builds the wrapper with no prefix, although that store's fields start with "Api". Configuring a PayPal store's credentials should work end to end.

The wrapper holds an EntityBase2 and a prefix string, and reads or writes fields by building names from them. GetCredentialType and SetCredentialType use prefix plus "LogonType". GetStringField1 and SetStringField1 use prefix plus "Username". GetBinaryField and SetBinaryField use prefix plus "Cert". VerifyFieldExistence builds a list of the five expected names and collects any that entity.Fields returns null for. Because three of those names differ from the real field names, the check reports missing fields for every entity. The accessors would also index into fields that do not exist.

The fix is to use the names the entities really have: UserName, Certificate and CredentialType. Password and Signature already match and stay as they are. I keep the string-concatenation approach rather than switching to typed field indexes. The whole point of the class is to work across several entities that share a naming pattern but differ in prefix, and typed fields would tie it to one entity. The existence list has to change in step with the accessors. If it checks one name and the accessors use another, the check becomes meaningless.

The second part of the problem is the caller. The PayPal store's fields are ApiUserName, ApiPassword and so on, so the store setup in OnStoreSelected and IsStoreAvailable must pass "Api" as the prefix instead of the empty string. Other places that construct the wrapper, for other entities or prefixes, probably need a look to confirm their prefixes match their entities' field names. I should also check whether anything else hard-codes the old field name spellings.

A note at the top of the class should record the naming mismatch, so the names are not "corrected" back later. Tests should construct the wrapper over a PayPal store with the "Api" prefix and confirm that VerifyFieldExistence passes. They should round-trip each accessor: credential type as a short cast to PayPalCredentialType, the user name, and the certificate bytes. A test should also confirm that a wrong prefix still fails the existence check rather than throwing later.